The test scenes build an InsectLibrary with no insect types, so any lookup of an insect kind by its string ID finds nothing. The library should hold the kinds that levels and code refer to, so that boot and save-slot tests exercise real paths rather than failing on missing data.

Today the master scene adds InsectLibrary through the generic Prefab<T> helper. That helper only creates the object and adds the component, so insect_types stays empty. Alongside this, I am changing GetSpiderSkinForPlayer to call ResetSkinData instead of Load when player 1 has no skin, and adding a test for a slot that never had skins. I still need to confirm exactly where an insect lookup happens. Probably it is somewhere on the boot or skin-reset path, and an empty library would break that test for reasons unrelated to skins.

I am not extending Prefab<T> with a data hook, because only this one component needs seeding. A small dedicated builder keeps the generic helper simple. It fills the list with the seven IDs the levels and code use, from INSECT_ANT through INSECT_SNAKEFLY. Only name_string_id is set and every other field keeps its default, which is enough if lookups match on the ID. I should check whether anything also reads other fields. The new test should pin down that player 1's skin comes back as HABN and that SkinID_Player2 is no longer UNDEFINED after the call.